Drag-and-drop and list-change handling in the tree's domain-object list nodes misbehaves in several ways. Drops that carry no recognizable object descriptors are still accepted as moves. Dropping at an index near the end can fail or land in the wrong place. Moved items end up at the wrong child position. Cleaned-up nodes keep reacting to changes in their old list. I want all four fixed so the tree stays consistent with the underlying list.

Four separate problems sit in this node class. The drop-validation path gets descriptors from the clipboard manager's GetDropData, and when that returns null it returns true, so it approves a move it cannot describe. It should return false. In the drop handler, the append-versus-insert check compares index against this.Count, which is the node's own count. That count probably includes ListNodesOffset extra children, so an index that is valid for the node can be past the end of DomainObjectsList, and Insert would then throw. The bound has to be DomainObjectsList.Count, because that is the list that actually receives the object.

Clean only unsubscribes OnDummyDomainObjectsListChanged before it nulls DomainObjectsList. OnDomainObjectsListChanged stays attached, so a cleaned node keeps receiving events and touching a list reference that is now null. I am adding the second unsubscribe. Removing a handler that was never attached does no harm. In the index mapping for list-change events, ItemDeleted already uses index plus ListNodesOffset, because searching for an item that is gone cannot work. ItemMoved needs the same path: the item already sits at its new index, so searching for it is unnecessary and the offset formula gives the right child position. Tests should check that a null-descriptor drop is rejected, that a drop at index equal to the list count appends, that a move updates the child at the new position, and that no handler fires after Clean.